In the Load Script menu handler, the OpenFileDialog local is named as if it opened a library. That reads wrongly next to what the handler actually does, which is let the user pick a script and add it to the script list. The variable name should say what the object is, so the handler is easy to follow. Nothing the user sees should change.

Today menuItemLoad_Click builds an OpenFileDialog called openFileLib. It sets the title to "Load Script", a *.zjs filter with FilterIndex 1, and RestoreDirectory. On OK it passes SafeFileName and FileName to scriptListManager.AddFile. The "Lib" suffix doesn't match anything the handler does. It is probably left over from a similar library dialog, and it misleads anyone reading this next to real library-loading code. I'll rename it to openFileDialog, which describes the object plainly. A longer name like openScriptDialog is possible, but the title string already says what the dialog is for. This belongs with the other naming cleanups in the project, such as bitFiled becoming bitField and the click handler renamed to match its menu item.

The name is local to the method, so every use is inside it and nothing elsewhere references it. All properties, the filter string and the AddFile call stay the same. No behavior changes, so no new test is needed. It's enough that the project compiles and loading a .zjs script still adds it to the list under its short name.